The grid's interop class does not expose the control's events. Code that hosts the grid cannot subscribe to Click, DblClick, the key and mouse events, EnterCell, LeaveCell, RowColChange, Scroll, SelChange or Compare through MKGridClass. The class also names MKGrid and __MKGrid_Event among its interfaces without providing their event members. Hosts need to react to user actions on the grid, such as clicks, cell navigation, selection changes and custom sort comparisons, using ordinary .NET event handlers. The class and its interfaces should build cleanly and deliver these fourteen events to subscribers.

MKGridClass is a ComImport class. Each member is declared virtual extern with MethodImplOptions.InternalCall, and most carry a DispId, for example GetNewTable, the ColumnLocked accessors and the other _MKGrid members. Its base list names _MKGrid, MKGrid and __MKGrid_Event, but the class declares no events. Any event on __MKGrid_Event therefore has no matching member in the class. That interface and the MKGrid coclass interface need to exist alongside it, with MKGrid tied back to MKGridClass through CoClass. __MKGrid_Event also needs to point at __MKGrid and __MKGrid_EventProvider through ComEventInterface.

I'll declare all fourteen events on the class in the same extern style: virtual extern events with InternalCall applied to their accessor methods through the method: target. The class is ComImport, so I can't give the accessors bodies. The real subscription work belongs to the event provider, which implements __MKGrid_Event explicitly and forwards each add and remove to its own add_ and remove_ helpers. Writing connection-point code directly in the class would conflict with how the rest of the class is declared. The event names and delegate types have to match __MKGrid_Event exactly, from __MKGrid_ClickEventHandler through __MKGrid_SelChangeEventHandler. I'm also placing a virtual extern _VtblGap7_482 ahead of GetNewTable so the slot order of the class's virtual methods stays aligned. The name is unclear and it should never be called, but moving it would shift every later slot. This probably deserves a look against the interface layout.

The provider needs a Finalize that, under a lock, unadvises every sink helper on the connection point, releases the connection point and clears the helper list. That handles the case where a subscriber never unsubscribes. I still need to check that m_ConnectionPoint and m_aEventSinkHelpers are declared in the other part of the partial class.

A test should create the grid through MKGrid and attach handlers for a few events, such as Click, RowColChange and Compare. It should trigger those actions and confirm each handler fires with the expected arguments. It should then remove the handlers and confirm they no longer fire. A last check is that collecting the provider with handlers still attached runs Finalize without errors and unadvises its sinks.